Several error handlers in the server's main class call the logger with Boolean flags held in local variables whose names don't match the logger parameter they fill. A flag called DisplayMessage is really passed as the error flag, IsDebug sits in the error slot, and OnlyDebug fills the display slot. Anyone reading these handlers gets a wrong idea of how each message is classified, and that makes log behaviour hard to reason about or change. Each flag should be named for the parameter it actually sets. What gets logged, and how it is flagged, must stay exactly the same.

The calls to sqLogger.writeLog pass up to three positional Booleans after the message, the debug text, the debug list and an integer. Taken together, the call sites suggest the order is IsError, then IsDebug, then DisplayMessage. I still need to confirm that against writeLog's declaration. Several sites break this order in their naming. The mongod.lock handler puts DisplayMessage in the IsDebug position. The two "failed to exeute the job" handlers put DisplayMessage in the IsError position. The remaining-time handler puts IsDebug there too. The "Run successfully" path puts IsDebug in the display position. The no-logs branch puts DisplayMessage in the error position and OnlyDebug in the display position.

The cause is only naming. The values passed are right, or at least they are what the code does today. The locals simply describe the wrong slot. My fix is to rename each local so it matches the position it occupies: IsError for the sixth argument, IsDebug for the seventh, DisplayMessage for the eighth. Every literal true and false stays where it is.

C# named arguments, such as IsError: true, would make the call sites self-checking, and I'm tempted to use them. But that depends on the exact parameter names in writeLog, which I need to look at. It would also break from the local-variable style the rest of this file uses. Keeping the existing pattern keeps the edit small and consistent. Named arguments could be a later cleanup across the whole file.

Behaviour must not change, so I am deliberately not rethinking classifications. One example is the no-logs message, which is passed as an error and also displayed. Changing flag values is out of scope for a naming fix. The one subtle point is the no-logs branch, where two locals are declared on one line. I rename both without swapping which value goes in which slot, and since both are true, the result is the same either way. Other writeLog calls in this file that I'm not touching should get a quick scan for the same mislabelling.

Since nothing observable changes, the main check is that the project compiles and the calls still pass identical arguments. If there is a test seam around the logger, a test could capture the writeLog arguments for these handlers. For example, it could force the remaining-time calculation to throw and assert that the return value is 7200000 and that the error flag is set. That would pin down the classification so a future rename can't silently flip it.